Several XML doc comments in the Modbus enums sit in the wrong place, inside the enum body above a member, when they describe the enum as a whole. The result is that IntelliSense and generated docs show the wrong text. For example, "The standard Modbus function codes" appears on MODBUS_CMD_READ_MULTI_REG, while ModbusCmdEnum, ModbusErrEnum and ModbusProtocolEnum get no description of their own, or only a partial one. Each comment should document the type it describes, so that the API docs are correct.

In ModbusCmdEnum, the summary "The standard Modbus function codes" is written above MODBUS_CMD_READ_MULTI_REG. The compiler therefore attaches it to that one member, which is in the middle of the list, and not to the enum. ModbusProtocolEnum has the same problem: its RTU/TCP explanation lands on MODBUS_PROTOCOL_RTU. ModbusErrEnum already has a type summary ("Modbus返回值错误码"), but its note that values up to 0x0B come from device replies and values from 0x80 up are raised on the host is stuck on MODBUS_ERR_NONE. The cause is just placement: a doc comment binds to the next declaration.

The fix is to move each block above its enum declaration. ModbusCmdEnum and ModbusProtocolEnum have no existing XML summary, only the old banner comments, so the text becomes their summary. ModbusErrEnum keeps its summary, so its extra note goes into a remarks element. Two summaries on one type would be invalid. I could also have reworded the text into per-member comments, but it clearly describes the types, so I only move it. The banner comments and the Chinese trailing comments stay as they are. No enum values or member names change, so the wire codes are untouched.

The same misplacement appears in other RfidLib types: TriggerMode, UHFFilter, GpoAutoCtrl, DeviceInfo, UHFCfg, and the UHF_SPEED/UHF_SESSION/UHF_FLAG enums. I fix them the same way, using remarks where a summary already exists. There is no runtime behaviour to test. A build with documentation output enabled should give an XML file where these texts are keyed to the type entries, not to members.